The lunar date picker gets leap months wrong. The inserted leap month is named with year digits, so a leap first month reads "闰一" instead of "闰正". A leap tenth, eleventh or twelfth month probably fails outright, because the digit string has only ten characters. Separately, when a date is loaded, its month number comes out one too high for every month after that year's leap month. Leap months should carry proper month names, and the selected month number should be the plain month number whatever the leap layout of the year.

When the year has a leap month, the code inserts it into YUE_NAME_LIST at runYue + 1 with the label "闰" + NIAN_NAME[runYue]. NIAN_NAME is the digit string "零一二三四五六七八九", meant for writing year labels. Indexing it by month gives "一" where "正" belongs, and "二" through "九" are right only by coincidence. For runYue of 10 or more the index runs past the ten characters, so those years probably throw. The month table that fits is YUE_NAME_INIT. Its index 0 repeats 腊, so month m sits at index m, and YUE_NAME_INIT[runYue] gives 正, 冬, 腊 and the rest directly. I'll take the label from there and move the "names the leap month" note from the NIAN_NAME doc comment to YUE_NAME_INIT.

The second problem is in the two places that set nSelectedMonth2 from dateBean.Month. Both call YUE_NAME_LIST.LastIndexOf, but that list has already had the leap entry inserted. Every month after the leap one therefore sits one index later, and the result is off by one. YUE_NAME_INIT never changes, so LastIndexOf on it gives the plain month number. The trailing 腊 still maps to 12, which is what the existing comment relies on. The leap flag is still carried separately through dateBean.RYZT in nSelectedMonth, so the index should not encode it. I should still check whether other readers of nSelectedMonth2 assumed the shifted index. Also, YUE_NAME_LIST may reflect a different year at that moment, which is another reason to avoid it.

Tests should cover a year with a leap first month (label "闰正") and a year with a leap month of 10 or higher (no exception, label "闰十" or "闰冬"). For a leap year they should also check that nSelectedMonth2 equals the plain month number for months both before and after the leap, including 腊 mapping to 12 and 正 to 1.